The two post-update checks that read back the bootloader and firmware versions are near-identical copies. They differ only in the command they send, where they store the reply, and which "update still needed" flag decides the result. Every fix to this logic has to be made twice and the copies can drift apart. I want a single shared path, with both checks behaving exactly as they do today.

Today VerifyBootloader and VerifyFirmware each capture CurrentStep and enqueue an HSCommand on HSCommandQueue.Current. On a null response they call StepFailed, and on an error response they also fail the step. On a good response they store the value and end the step. The bootloader check sends FctBSLVer, puts the raw response into HSDevice.Current.BlVersionResponse, and succeeds when BootloaderUpdateNeeded is false. The firmware check sends Versions, joins the response with spaces into HSDevice.Current.Version, and succeeds when FirmwareUpdateNeeded is false. The rest of each body is the same.

I plan one helper that takes the command identifier, an action to keep the response, and a function that says whether the device is up to date. Both checks then become one-liners. The "up to date" part has to be a function and not a bool. The update-needed flags probably depend on the version that has just been stored, so they must be read after the keep action runs, not when the check is called. The order inside the helper therefore stays keep first, then StepEnded. The step must still be captured before enqueueing, and a null response must still fail without storing anything.

Tests should pin down five things for each check: the command sent, that a null response fails the step, that an error response fails the step, the stored value, and that success follows the flag evaluated after storing. The same clean-up is happening in the reader and writer, which now share one send-next routine.